After 28 or more models are assembled, the completion step keeps firing. The assembled-models count keeps growing and the three result panels keep reopening. This happens because the condition that triggers completion stays true. Completion should happen exactly once: one final increment, one opening of the panels, and then the count and the timer should stay put while the scene idles.

StartupRoutine2 updates text object 123 with Kolichestvo_sobrannikh_modelei and checks whether the count is greater than or equal to 28. Once the count reaches that value it stays there, so StartupRoutine2 probably raises the assembled flag again on every pass. StartupRoutine4 loops on that flag. Each time it sees the flag, it adds 1 to Kolichestvo_sobrannikh_modelei and opens panels 125, 129 and 131 in sequence, waiting 0.5 s on each. The old comment assumed nothing was rechecked until the panels were open. That is true, but once they are open the loop comes back around, finds the flag raised again, and repeats. So the count creeps upward and the panels animate over and over.

Clearing the flag in StartupRoutine4 would not help, because StartupRoutine2 would just raise it again. Changing StartupRoutine2's comparison would affect the score logic. The simplest fix is to leave the loop with a break right after the last panel opens, so completion is consumed once. I'll also update both comments to describe this. The scene test should capture Taimer and the count, run "wait 5", and assert that both are unchanged. That pins down that completion does not repeat.